When an enemy attacks the player's base, the player should be able to find the fight from the fights button on the base screen, join it as the defender, watch the defence through to its end, and then get the attacked-base report. The fight should be listed but not joined automatically. Once the report appears, the fight should be cleared and the base should no longer be flagged as under attack. This whole flow has no end-to-end test today, so a regression in any step could go unnoticed.

The existing battle tests, such as the one that checks the available unit count against AttackUnitsStatus, cover attacks the player makes. None drives the defensive side: a server-initiated fight on the base, surfaced through ActiveFightsManager and the fights button. I want one test that walks the whole path the player takes. It reaches the base, has the server start a fight from EnemyId, and waits until the manager lists exactly one fight with BaseUnderAttack set and "_fightsButton" active, while the state stays PLAYER_BASE. It then clicks through "_fightsButton" and "_fightButton/_button" into BATTLE_DEFENSE with the defence HUD loaded, and checks that LocationBattleLogic reports IsDefender.

To keep the run short I raise Time.timeScale to 8 while waiting for WindowId.REPORT_OF_THE_ATTACKED, then put it back to 1 so later tests are not affected. A timeout or failed assertion in that window would skip the reset, so wrapping it in try/finally is probably worth considering. The outcome should be pinned: DefenseLost true, IsWin false, and 5 attackers left alive.

That count of five depends on the enemy army the test server sends, which is said to be ten pirates, and on how the default defence plays out. The supporting server and fixture changes in other files still need to make this deterministic. Last, the test waits for the fights list to empty and BaseUnderAttack to clear, so a stale fight entry after the report would be caught.